When a .ctf file is imported from MAIN (Create TORVATRO file, then open), the resulting .h5atex loses header information. The accelerating voltage (KV), the tilt angle and the tilt axis are saved as 0, 0 and the Y axis, even though the header says otherwise, for example 20 KV, 70° and tilt about X. Imported maps should keep the acquisition geometry and voltage from their source header, so that later analysis uses the right sample setup.

The import readers fill the EBSD object's header fields: Tension, TiltAngle, TiltAxis, DataRotation_EUL1..3, DetectorOrientationE1..3, the stage positions, Scanning_Rotation_Angle and InsertionDistance. The .h5atex writer reads a different set, namely RS_Or_Map, RS_Detect, RS_Sample, BeamVoltage and Detector_Insertion_Distance. The comment I'm writing says Read_EBSD2 copies one set into the other before saving, but the EBSD_Imports save path and MAIN's "ina" and "df5" branches call Save_un_dataset_h5 straight after reading, so the writer sees defaults. I'll put that copy into one public method on EBSD, Entete_vers_RS, rather than repeat the assignments at each call site. I'll call it just before each of those saves, null-conditionally because the readers can return Nothing.

Rules for the mapping: the sample tilt is TiltAngle plus Stage_Position_Tilt, and Rot_Z is Scanning_Rotation_Angle plus Stage_Position_Rot. A TiltAxis of 0 means X, so the X component is 1. Any other value means Y. Z is always 0. The test should build a small .ctf with KV 20, TiltAngle 70 and TiltAxis 0, and run it through MAIN's open button and the import form. It should then check that the map's info tree shows "Tension: 20 KV" and that the reloaded lo_EBSD has TiltAngle 70 and TiltAxis 0.